When saving in the DAC configuration dialog fails, the dialog still closes as if the save succeeded. The error gets logged, but the caller sees OK and the user loses their edits without knowing. A failed save should leave the dialog open so the user can retry or cancel. A test should guard this.

In the save handler, DialogResult is set to OK before dacPanel1.Save() is called. If Save throws, the catch logs the error and returns without calling Close(). But setting DialogResult on a modal form already ends the dialog in WinForms. So the form closes anyway and ShowDialog returns OK, which contradicts the comment in the catch. The fix is to set DialogResult only after Save returns, just before Close(). That way a failure leaves it untouched and the form stays up. Moving the assignment is simpler than resetting DialogResult to None in the catch, and it keeps OK tied to real success.

The test has to run the form modally, so I drive it with a WinForms timer. The first tick clicks btnSave, and the next tick closes the form by hand. I expect Cancel rather than OK. To force the failure, I rename the ConfigDAC table before the click and rename it back in a finally block, so other tests sharing the fixture are not broken.